Saved search queries are currently stored per user, not per user within the agency they are signed into. Someone who works in more than one agency therefore sees the same stored queries everywhere. Queries should stay with the agency they were made in. The stored item type also needs to be consistent with the other search code.

Right now SearchRequestRepository passes RepositoryScope.User to BaseCollectionRepositoryVersioned<QueryV2> and tags its items as ItemType.SearchRequestV2. With that scope, storage is probably partitioned only by user, so a person signed into a second agency loads the queries from the first one. The result-reference and BOLO repositories have the same problem. I'm moving all three to RepositoryScope.UserInAgency so the stores line up, since a result reference with no request behind it is useless. I could filter by agency after loading, but the scope the base class already takes is the simpler place to fix it.

The item type becomes ItemType.SearchRequest, which matches what SearchQueryDistributionChangeProcessor will use. The "Search"/"RequestsV2" collection names and the versioned flag stay the same. Items already stored under the user scope may no longer load after the change, so I still need to check how the base class handles old data. A test should run two agencies for the same user against shared storage and confirm each one sees only its own queries.